The share view web part misbehaves when its data holds ordinary special characters. A share titled "R&D <draft>" or a member named "Member <R&D>" breaks the page markup instead of showing as typed. If the page URL has its own query, such as an apostrophe in "?note=Tom's plan", the edit and view links stop working or lose the way back to the page. If the allowed list views match no view, the page fails instead of showing an empty table. Titles and people should appear as plain text, the links should return to the exact page, and the no-view case should render the table head only.

Right now the title is handed to a HyperLink's Text and the person line (sid, name, mail) to a Literal's Text. Both write their text into the markup as it is, so an ampersand or angle bracket in a title or display name is read as markup. I'll HTML-encode both values before assigning them. That is the narrowest fix and keeps the controls and CSS classes as they are. The test should assert that the encoded forms, like "R&amp;D &lt;draft&gt;", appear in the page body.

The edit link builds Source with HttpUtility.UrlPathEncode. That leaves the page URL's own ampersands, question mark and apostrophe alone, so Source can be cut short when CreateShare.aspx parses its query. An apostrophe also ends the single-quoted string passed to openSPDialog inside the javascript: href. Because the browser unescapes a javascript: URL once before it runs it, escaping once isn't enough: the first unescape would bring back the raw characters. I'll apply Uri.EscapeDataString twice, so one layer survives into the dialog URL, and leave a comment explaining why. The test should mimic the browser: HTML-decode the href and unescape it once. It then checks that the script is exactly one openSPDialog call with an intact quoted argument, and that the Source parameter ends with the original path and query.

Last, the paging check reads CurrentView.RowLimit without a guard. When AllowedListViews names a view that doesn't exist, CurrentView is probably null, and the page fails. I'll skip paging when CurrentView is null. A test should set AllowedListViews to an unmatched name and expect a 200 status, no ViewID_ buttons, and a table that starts with its header row.